Blob shadows break when there are more than eight of them: the ninth one overflows the fixed shadow position array and throws. Extra shadows should just go undrawn. Slots left by destroyed shadows should be reusable by new ones, so spawning shadows at runtime keeps working.

Right now every BlobShadow's Awake resets the static global_index to 0. Start then hands out indices by post-increment, so instances are numbered in Start order. Nothing stops that count from passing the end of the eight-element positions array, and the first LateUpdate write goes out of range. It also has other problems. A shadow created after the first batch runs Awake again, resets the counter, and then takes slot 0, which a living shadow already uses. Slots are never tied to an owner, so they are never freed. I'd rather track ownership than patch the counter: a static owners array that matches positions. Each Start takes the first slot whose owner compares equal to null, and Unity's equality treats destroyed objects as null, so slots free up on their own. If no slot is free, the index is -1 and LateUpdate returns early.

One edge case: a freed slot keeps its last position in positions, so the shader probably keeps drawing a stale shadow there. Clearing it on destroy is worth a look. Tests should check that a ninth shadow doesn't throw, and that destroying one shadow lets a new one reuse its slot.